Signing a document file no longer fits the reworked certificate kinds. The call that creates the signature still checks the certificate against the old kind name SIGNATURE. Signing should again tell the signing agent correctly whether the chosen certificate is a private one, so it picks the right path.

Today the method unloads the file into a temporary folder and takes the first file there as the data file. It then calls EdAgentHelper.CreateSignAsync, whose first argument is a bool: whether cert87.Kind equals StdCert.SIGNATURE. Elsewhere the certificate kinds now go by Private and Network. Other call sites branch on StdCertKind.Private for the local signer and on StdCertKind.Network for the other path, and the certificate picker now offers those two. The old SIGNATURE name no longer matches that model, so I compare against Private instead. A personal certificate should yield true and a network one false, as the other call sites already treat them. I keep the qualifier as StdCert.Private to match this file's style, but I still need to check that it resolves to the same kind enum that Kind returns.

I leave the rest alone. That covers passing SerialNumber and AcSerials, and deleting the folder and throwing AvException when the result code equals NonbindDeviceCode. It also covers returning false when data.sig is missing and the base64 encoding of the signature. A test should show that a Private certificate passes true, a Network certificate passes false, and the nonbind-device path still cleans up and throws.